The weighing ticket code needs a way to turn a contractor into the row it uses on printouts and in container history. Today nothing builds that row from a contractor record. It also cannot be built from the own firm's stamp, which stands as the receiving party on a ticket. Both parties need a single way to produce the view-model row, with no row when the party is missing, so printing and history can treat them alike.

Kontrahent_ViewModel is only a bag of settable properties. Its fields include Id, Nazwa, REGON, NIP, address parts and KodPocztowy. The ticket code now calls Kontrahent_ViewModel.Utworz(this.Kontrahent)?.Nazwa when it writes a Kontener_Historia entry. It also exposes DefinicjaKontrahenta (an xKontrahent) and DefinicjaOdbiorcy (an xPieczatka, the firm's stamp). So I need a factory on the view model that accepts either source. I am putting the static Utworz overloads on the view model itself, one per source type, rather than adding a constructor or mapping code in each caller. That keeps the field mapping in one place, next to the properties it fills, and callers can pick the overload by the argument's type.

The sources name things differently, so each field has to be mapped by hand. The contractor has Fax, NumerDomu and NumerLokalu. The stamp has Fax, NrDomu, NrLokalu, and PelnaUlica, which I use for Adres. The stamp gives no value I map to Kod, so that stays unset. Both overloads return null for a null input. That is why the history code uses ?.Nazwa, so a ticket without a contractor still records an entry. A test should pin both mappings, mainly the renamed fields and Adres taken from PelnaUlica. It should also check that null in gives null out for each overload.